The oyaji list test stops once the arrange dialog confirms the floor assignments. It never checks that sorting the list by rarity works, or that repeating the same sort leaves the order stable. A regression in sorting the five oyaji, including the unrevealed "???" entries, would go unnoticed.

Right now the test taps the dialog's SubmitButton, waits for the label to read "招 待", and asserts that the sent arrange_outoyaji payloads are "1:2", "2:2", "2:-1". After that it only checks that Host.Exceptions is empty. Nothing exercises the sort popup on the list under `b`. I'd like to extend this same test rather than write a new one, because the state is already set up here: five nodes, some of them still unrevealed.

First I close the dialog through `d`/CloseButton. Then I open SortButton, choose Category2 in SortPopUp, and submit. I open it again and submit without changing anything, with a 0.5 second wait after each tap so the UI can settle. After that I read OyajiDetail/Name from each node and expect "社長おやじ", "???", "ジョギングおやじ", "???", "サラリーマンおやじ". That pins the rarest-first order, checks that the "???" placeholders land in their expected positions, and checks that sorting a second time doesn't shuffle the list. I'm assuming Category2 is the rarity sort; that still needs a look.